The checkbox-driven delete and select handlers on the meeting grid page store each row's cells in a variable called `stringValues`. The name suggests a collection of strings rather than table cells, so readers misjudge what it holds. Rename it to a clear name so the code reads truthfully. Behaviour must not change.

In both handlers I loop over the grid rows and cast a control to CheckBox. When it is checked, I take gvr.Cells into a local of type TableCellCollection named stringValues. Then I read element 0's Text. In the first handler that text goes to BLL.T_Meeting.delete, and in the second it goes to s2 while s1 is incremented. The name is misleading: the variable holds TableCell objects, not strings, and only .Text turns one into a string. Similar misleading locals in other pages are probably being tidied the same way, such as Holiday for a users table, bw for a CarManager and did for the tn query value.

I'll rename it to tc, short for TableCellCollection. I considered dropping the local and indexing gvr.Cells[0].Text directly, but a plain rename keeps the edit minimal and obviously behaviour-preserving. Both handlers declare their own local, so each needs its declaration and single use updated, with no other references. Nothing functional moves, so a test should only confirm that deleting and selecting checked rows still pass the first cell's text as before.